The test-mode registry override for the case-creation proxy URL and the one for the service-center search URL each have their own copy of the same lookup logic. I want one shared implementation, so both endpoints can't drift apart in how the override is validated.

Today GetSFDCProxyURL in SFDCClient checks SupportAssistantCommon.IsTestMode. If test mode is on, it opens the ContactOption key under HKLM and reads "TestMode-SFDCProxy". It returns that value only if Uri.IsWellFormedUriString accepts it as absolute, and otherwise falls back to the fixed proxy address. The service-center client has GetServiceCentersURL, which repeats the same logic for "TestMode-ServiceCenters" with its own fixed address. Its comment even says it mirrors GetSFDCProxyURL. Any fix to one copy has to be made by hand in the other.

I'll move the body into an internal static helper on SFDCClient that takes the registry value name and the fixed URL. GetSFDCProxyURL then passes its pair to the helper. The service-center client calls the helper directly, drops its private method and no longer needs the Microsoft.Win32 using. Making the helper internal and static lets the other class reach it without an instance. A shared utility class would also work, but this is the smaller move.

Behaviour should stay the same. A missing key, a missing value (null, which is not well-formed) or a relative URL all fall back to the fixed URL, and outside test mode the registry is never read. Tests should pin down each of these fallbacks and that a valid absolute override wins, for both value names.